Several public and private member names across the item and manager scripts are misspelled: OnSpaw, OnFnishType, DelayCossAlpha, DOCossAlpha, DestoryCenter and parsePhoneCommadEvent. The typos make the code harder to read and search. They should be spelled correctly everywhere, with behaviour unchanged.

In BrainStormMgr the bubble path calls item.OnSpaw with a sprite, the message, curBubbleSpawPos and two callbacks. The left-message path calls item.OnSpaw with a sprite, the message and a scale callback. Those methods are defined on BubbleItem and BrainItem. RotateItem, PicsEffectMgr and the socket event follow the same misspelled pattern. I am correcting the names at their definitions, so every call site has to change in the same step or the project will not compile. In this file that means only the two spawn calls. Their arguments, and the sprite-index logic around them, stay exactly as they are.

I am doing a plain rename rather than adding correctly spelled wrappers next to the old names. Keeping both would leave the typos in the code and double the surface. These names probably have no outside consumers, though that still needs a check. One caution: the methods could be wired by string, for example SendMessage, Invoke or inspector events, and a compiler would not catch that, so I should search for those. For testing, a clean compile plus bubbles and left messages still spawning and fading is enough.